Agent tests that need the stub central service to return a deploy snapshot each serialize it to JSON and write it to the stub's snapshot file themselves. That repeats the JSON options and file handling in every test. Seeding a snapshot should be a single obvious call on the central service fixture.

In CertificateDeploymentTests, the test builds a DeploySnapshot in a local variable. It then calls File.WriteAllText on _central_service.SnapshotFile with JsonSerializer.Serialize and GlobalJsonOptions.Default. AgentWorkerTests does the same thing inline. Each test has to know that the stub reads a file and which serializer options it expects. If that contract changes, every test breaks separately. I'm adding a Serve(DeploySnapshot) method on CentralServiceFixture that does the write with the same options. Keeping the file-based mechanism means the stub itself doesn't change; only the knowledge of how to seed it moves to one place.

In this test, the snapshot with two HTTPS bindings ("b1", and "gone" on port 8443) and the certificate goes straight into Serve. The local variable was only used for the write, so it can go. The fixture now needs System.Text.Json, CyroDex.Core.Commons and CyroDex.Core.Models. AgentWorkerTests no longer needs System.Text.Json or CyroDex.Core.Commons, and this file's usings probably need the same check. The existing assertions should keep passing unchanged, which shows the written snapshot is equivalent.